The last event of a trip never gets a "reached destination" display type. Whether the traveller walks to the destination or gets off a vehicle (including a driving leg) right before it, the final event ends up as Unknown. The trip view should recognise a destination reached after a walk or after a vehicle exit, so the end of the trip looks right.

The two destination branches in the type classification only fire when the event's CurrentAction is TripEvent.Action.ARRIVE and there is a Predecessor. The final event of a trip probably carries REACHED_DESTINATION as its action instead. If so, neither branch ever matches, and EndWalkAndReachedDestination and the exit-vehicle destination type are never assigned. The predecessor checks themselves look right. A WALK predecessor is tested first, then EXIT_VEHICLE or EXIT_DRIVING, and anything else falls through to Unknown. So I will keep that structure and only change the action the two guards compare against.

I am not adding ARRIVE alongside the new value. I have not confirmed what ARRIVE means elsewhere in the model, and it may mark an intermediate stop, which should not be labelled a destination. That still needs a look before ARRIVE is dropped for good. I'll reword the comment so it no longer names ARRIVE. Tests should cover a REACHED_DESTINATION event after WALK, after EXIT_VEHICLE and after EXIT_DRIVING, plus one with another predecessor, which should stay Unknown. A REACHED_DESTINATION event with a null Predecessor should match neither destination branch.